The period control's end value comes back one millisecond early when the period end is treated as inclusive. The time the user entered should be returned unchanged. Also, the end-date field is labelled "Start:", so users see two "Start" captions and cannot tell the fields apart.

Right now the getter for the end value builds a DateTime from dateEdit_EndDate and timeEdit_EndTime using __dateTimeKind. When ExcludePeriodEnd is false, it then subtracts one millisecond. The setter only writes value.Date into dateEdit_EndDate and the time into the time edit, with no matching adjustment. So a value that is set and then read back drifts by a millisecond, and it drifts again on every round trip. Whether the end is exclusive is already a property of the value the caller supplies, so the getter should return the composed date as it is. The other option, adding a millisecond back in the setter, would keep the asymmetry fragile and would also show an odd time like 23:59:59.999 to the user. I should probably check callers that relied on the shifted value, for example any that compare with <= against an inclusive end. A test should set a known end value with ExcludePeriodEnd both true and false, read it back, and confirm it is identical, including the milliseconds.

Separately, the designer code gives layoutControlItem_EndDate the caption "Start:", which looks like a copy-paste slip. It should read "End:". The TextSize of 28 by 13 is already set for that item, and "End:" is shorter than "Start:", so the label should still fit.